Client folder paths are built by joining the storage root and the client GUID with a hard-coded backslash. On Mono/Linux this yields a single file name containing a backslash instead of a subdirectory. Client folders and files should land in real per-client directories on every platform.

Today getLocalSaveLocation takes Config.getDocumentStorageLocal and appends "\" plus _clientGUID, and the network branch does the same with sNetwork. It then creates the directory if it is missing. On Windows that is fine. On Mono the backslash is an ordinary filename character, so I get a sibling entry named like "local\<guid>" next to the root rather than a subfolder. Anything that later opens files there natively, such as GDI+ loading the client image, probably fails or misses the file.

Path.Combine uses the platform separator and copes with a root that already ends in one, so I prefer it to swapping in a forward slash. I still need to look over the rest of the project for other "\" joins. The test workaround that symlinks "local\<guid>" to the real directory can go. The test should pin that the image is saved under root/local/<guid>/ClientImage and root/net/<guid>/ClientImage with no link in place.